Passing null to the protected copy constructor of ITableAnalysisParams throws ArgumentNullException, but only after native memory has been allocated and the half-built object registered in NativeToManagedMap. That leaks the block and leaves a dangling map entry. A null argument should be rejected with nothing allocated or registered.

Right now the constructor calls Marshal.AllocHGlobal for the __Internal struct, sets __ownsNativeInstance, and stores this in NativeToManagedMap under the new __Instance. Only after that does it check _0 for null and throw. When it throws, the object never finishes construction, so nothing will dispose it. The HGlobal block probably stays allocated for good, and the map keeps a key that points at an unusable object. The comment above the check even admits this ordering.

The simplest fix is to run the null check first, before any allocation, and keep the same exception type, parameter name and message so callers see no difference. I'm not wrapping the allocation in try/catch with cleanup, since an early guard is enough when nothing else between allocation and the check can throw. Other generated constructors with the same shape probably need the same reordering and still need a look. A test should pass null, expect ArgumentNullException naming "_0", and check that NativeToManagedMap has not grown.